The generated interop wrappers for BackwardToTargetPosition and the other behaviour-tree tasks no longer compile against the interop runtime we build with. Every call into the native runtime passes the exception slot in a way the runtime's invoke entry point no longer accepts, so the assembly fails to build and none of these tasks can be used. The wrappers should build cleanly again and keep working as before. Native virtual dispatch, turning native exceptions into managed ones before any result is read, and unboxing of TaskStatus, Vector3 and bool results must all stay the same.

Each wrapper method in BackwardToTargetPosition follows the same pattern. It declares a local `exception` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object and null arguments, passing `exception` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. OnAwake, OnStart, OnUpdate and OnEnd resolve the method through `il2cpp_object_get_virtual_method` on `base.Pointer`, so a native subclass override runs. CheckAndMove, Target and HasArrived are private natively and are invoked directly, as is the constructor. OnUpdate, Target and HasArrived unbox the returned pointer with `il2cpp_object_unbox` to get a TaskStatus, Vector3 or bool.

The build failure comes from the last parameter of `il2cpp_runtime_invoke`. The runtime probably declares it as an `out IntPtr` now. C# rejects a `ref` argument for an `out` parameter, so every call site in these wrappers breaks. The runtime reports the exception pointer and does not read a value we pass in, so `out` fits what the argument is for.

The fix is to pass `out exception` at every call site and change nothing else. I considered two other routes: a local overload that accepts `ref` and forwards to the runtime, or pinning to a runtime that still takes `ref`. Both keep these files depending on something the runtime no longer offers, and the shim would have to be repeated or shared across every generated wrapper. Switching the argument keyword is mechanical and is the same in every file. I am leaving the `IntPtr.Zero` initialisation in place. With `out` it is redundant, but it is harmless and keeps the files consistent. I am also keeping the order where `RaiseExceptionIfNecessary` runs before any unbox. If the runtime can still return a null or garbage result alongside an exception, unboxing first would read invalid memory, so that ordering matters more than the keyword.

The constructor wrapper is easy to miss because it sits in the `this(IL2CPP.il2cpp_object_new(...))` chain, but it goes through the same invoke and needs the same treatment. Some wrappers call `Il2CppObjectBaseToPtrNotNull(this)` an extra time before the invoke, and some write the exception local under other names such as `intPtr2` or `___exception`. That naming changes nothing: whatever local carries the exception is the one that must be passed `out`.

The same edit is needed across the sibling wrappers, including HasCampNear, HasAttackTarget and GetColor, and probably every other generated task type that calls `il2cpp_runtime_invoke`. A search for `, ref` on that call should find the rest. In GetColor, the `Il2CppInterop.Runtime.Attributes` import is no longer needed, so I drop it while I'm in the file. Any other code that calls the runtime invoke directly, outside the generated wrappers, still needs a look.

The first test is that the assembly builds against the current runtime. Beyond that, a test should pin down behaviour. A native exception thrown inside OnUpdate or Target must surface as a managed exception before any unboxing happens. A normal call must still return the correct TaskStatus, Vector3 and bool values. A native subclass override of OnAwake or OnStart must still be the one that runs.